Several room setup constructors use local variable names that mislead. In this room, the CandyDoorbell is held in a variable called `door`, and the MagazineStack is called `fishingMag`, which is the name of the item placed inside it. Readers can easily confuse these objects, so the locals should say what they actually hold. Behaviour must stay exactly as it is.

Right now the constructor builds a CandyDoorbell ("Neighbor1", "WallSwitch"), attaches a ScriptedSequence, and places it at PixelScale * 84. The variable holding it is `door`, yet the room also places a "DoorGreenTrim" SimpleObject, so `door` is ambiguous. The MagazineStack local is `fishingMag`, but it is the container. The actual FishingMag item only goes into it when the "GaveDadMagazine" save key is missing. So `AddItemToContainer(new FishingMag(), fishingMag)` reads as if the magazine went into itself. I'm renaming these to `doorbell` and `magazineStack`. This is purely a rename. Positions, the sequence steps and the save-key condition all stay the same.

The same kind of cleanup belongs in the sibling rooms. There, `swith` becomes `wallSwitch`, `blockedSatirically` becomes `fence`, the generic `obj` for the bushes becomes `bush`, and `ladle` holding a CandyBowl becomes `bowl`. These are locals only, so nothing outside the constructors depends on them. The compiler will catch any missed reference inside a lambda or the sequence closures. A test isn't really needed. A build plus a quick check that the doorbell sequence and the magazine placement still behave both with and without "GaveDadMagazine" set would be enough.